Component specs that set fields by name, such as "SkillNode(_config=Player_Health_Max_Upgrade,...)", fail when a field holds a ScriptableObject config. Only enums and primitives convert today. Skill tree nodes need their config asset resolved by name so they can be built from the spec.

Today the field-assignment loop takes the trimmed value string and hands it to Enum.Parse for enum fields, or to Convert.ChangeType with the invariant culture for everything else. For a field typed as a ScriptableObject subclass, such as a skill node's _config, ChangeType cannot turn a string into an asset, so it throws. The new SkillTree entries write `_config=Player_Health_Max_Upgrade`, and that value can only mean the name of a data asset.

I'll add a branch that runs first, when the field type is assignable to ScriptableObject. It looks for an object with that name in ConfigList(f.FieldType). If none is found, it falls back to LoadAs with "Configs/<TypeName>/<value>", which is where the prefab's referenced asset would live. Enums and primitives keep their current paths. One case needs care: if neither lookup finds the asset, the field ends up null rather than throwing. I should check that ConfigList and LoadAs behave that way for the given type. A test should build the three skill nodes and assert that each _config is non-null and has the expected name.